When a saved report is opened from the report list (the start page is reached with both a repository and a report name), the new window ignores the report and opens with the default settings. The saved settings should be restored, and the defaults should be used only when there is no saved report or the user may not open it.

Right now the start page, whenever a repository is in the query string, calls ResetSearchParams and redirects to ReportMain.aspx with the new ReportGuid. A report=<name> parameter is never read, so reports saved through ReportManager.Save_Report can be stored and listed but never reopened. ReportManager.Load_Report applies a saved definition to a parameter set that has just been reset for its repository (AuditPage.LoadResetSearchParams), and it returns false when the user cannot see a report with that name. So when a report name is present I call LoadResetSearchParams and then Load_Report with User.Identity.Name and param. If that returns false, or there is no report name at all, I fall back to ResetSearchParams as before. The redirect itself stays the same.

A test should save a report as one user and then reopen it two ways. As the owner, it should get the same SQL, criteria, sort, page size and layout as the saved source. As another user, the report should not be visible and Load_Report should return false.